Adding a workflow role with a Chinese name, such as 审核, needs to work the same way an ASCII name like "Auditor" does today. The rest of the interface is in Chinese, so real users will name roles in Chinese. The role should be created, the yearly task table should gain a matching column, and adding the same name again should still be refused.

The user test logs in, fills `$tbx_Role`, and clicks `lbt_NewRole`. It expects "添加成功！". It then checks that `SELECT COUNT(<role>) FROM Coedit_Task_<year>` returns "0", which shows the role name became a column in that year's task table. A second submit of the same name must give "角色已经存在！". The test only ever uses "Auditor", so nothing checks that a non-ASCII name survives the form post, the name validation, the column creation and the duplicate lookup.

I want the test to use 审核 throughout, keeping the same three assertions. Then the success message, the empty column count and the duplicate rejection are all checked for a Chinese identifier. The role-creation code probably builds the column DDL from the name and may restrict allowed characters or compare names without care for encoding. I still need to look at that code and the duplicate check and adjust them where they reject or mangle the name. The bare 审核 in the verification query assumes the database accepts it as an unquoted column name, which I also need to confirm.